In the sample program, the local variable that holds the ComEventInterfaceAttribute looked up on __KBUSXdll_Event is called "provider". That reads as if it were the event provider itself, when the provider is really its EventProvider property. Readers of the sample get misled. The name should say what the variable holds, and behaviour should stay exactly as it is.

Right now the code calls Attribute.GetCustomAttribute on typeof(__KBUSXdll_Event), casts the result to ComEventInterfaceAttribute, and stores it in a variable named provider. It then passes provider.EventProvider to Activator.CreateInstance along with the component. That builds the event object that the handlers such as onCtrLink and onFirmware are probably hooked onto further down. The expression provider.EventProvider suggests that the variable is the provider and the property is something inside it. In fact the variable is the attribute, and EventProvider is the type that gets instantiated.

I am renaming the local to attribute so its name matches its type and role. I am not removing the variable by inlining the lookup into the CreateInstance call, because the split keeps the lookup and the instantiation easy to read apart. Only the declaration and its single use in the following statement need updating. The semantics stay identical, so no new test is needed. I just want the sample to still compile and print the same output.